The DeploymentType enum carries a pile of alias members that all map onto the same few underlying values. For example, ClientPackUpdate, CCP and ClientComponentPack all mean Client. HotFix and Update mean Hotfix. Server, PremiseBased, SS and RSS mean Enterprise. System_Check means SystemCheck. Because the installer code uses these aliases freely, readers can't easily tell that two branches test the same deployment, and switches look like they cover more cases than they do. The aliases should go away, and every installer reference should use the one canonical name for each deployment, with behaviour unchanged.

In this action, the code raises the error severity for hotfix runs by comparing against DeploymentType.HotFix. It then picks a manifest file name by switching over ClientPackUpdate, EnterpriseUpdate, RemoteUpdate and HotFix. All four are aliases: they equal Client, Enterprise, Remote and Hotfix. So the switch is really keyed on the base deployments, but it reads as if it handled "update" flavours separately. The later check that drops the ServerVersion prefix from the manifest pattern for hotfixes also uses HotFix.

My approach is to delete the alias block from the enum and rewrite each reference to the canonical member. I am not adding new distinct values for the update variants, because the enum comment says these are just the installer's names for the deployments above. Giving them separate values would change behaviour wherever the configuration is parsed or compared. Here that means Hotfix in the two if-checks, and Client, Enterprise, Remote and Hotfix as the switch cases. Since the aliases shared values, the switch already couldn't have held two labels for the same value, so the mapping stays one-to-one. The default manifest, EnterpriseServerManifestName, and the hotfix pattern rule stay as they are.

Once the aliases are gone, every other use stops compiling, which makes the compiler the checklist. The known remaining uses are PremiseBased in the shortcut paths, System_Check in the prerequisites page, and Server or RemoteServer in the computer-name and Installed flags. Each maps to Enterprise, SystemCheck or Remote. One place still needs a look: any code that parses deployment types from strings by name, such as Enum.Parse on config values like "HotFix" or "CCP". Those strings would stop resolving. A test should pin that each deployment type selects the same manifest name and pattern as before, and that old config strings are still accepted or rejected deliberately.